Saved games do not remember which tile set was in use. Loading a game always keeps whatever tile set is currently selected. The loader should restore the saved tile set when the file carries one. Older save files that lack it must still load, keeping the current tile set.

The loader reads fields in order with br.ReadInt32(). The last is the DemoUsed flag, stored back into Settings.Default. It then saves the settings, calls CheckMenuItem(), resets mark_x/mark_y and calls LoadBoard(tmp2, newSize). Nothing about the tile set is read. The saving side probably needs to write a marker followed by the tile set index. That is worth checking, since only the reader changes in this file. I use 7 as the marker value because it is what I plan the save side to write, and I need to confirm it matches there. Older files simply stop after DemoUsed, so I only read further when the stream position is short of its length. If a value is present but is not the marker, I return 2, which is the existing error code.

Updating Settings.Default.tileSet alone does not change the display or the menu checkmark. So after LoadBoard I call the existing MenuItem_Click on TileSetItems()[tileSet], the same path a user click takes. This check and redraw runs on every load, including old files where tileSet keeps its current value.

An out-of-range index from a corrupt file would throw. This probably needs a bounds check.

Tests should cover three cases. A file with the marker restores the tile set. An old file leaves it unchanged. A bad marker returns 2.